The hammer's collision handler is harder to read than it should be. The local holding the struck object's Nail component is called `isNail`, which reads like a boolean, so checks such as `isNail.isGold` or `isNail.isMultihit` look confusing. The handler also computes a contact point and a "hitting right" flag that nothing ever uses. I would like the handler tidied up: give the nail variable a name that describes what it holds, and drop the unused calculations. Gameplay, scoring, sounds and haptics must stay exactly as they are.

When the hammer collides with something other than the first branch's case, the handler takes the Nail component from `col.gameObject` and stores it in `isNail`. It then gates on it being non-null, `canHit()`, the player not being dead and `hitSomething` being false. It reads `isMultihit`, `numHits`, `isGold`, `isReverse`, `isFaster`, `isSlower`, `totalHits` and `isThin` from it, calls `onHit()`, and moves the nail down by 1/totalHits. Because the variable is named like a predicate, `isNail.isGold` reads like nonsense. I'll rename it to `aNail` at every use. A pure rename changes no behaviour as long as every reference is caught. The gold, reverse, faster, slower, pitch, `onHit` and sink lines all use it, and any missed one would fail to compile rather than misbehave.

The handler also reads `col.contacts[0].point` into `colPos` and derives `hittingRight` from it, and neither value is read afterwards. The tip-over check uses only `centerPos.x` compared against `getCurrentCenterX()` with the 0.4f threshold. So I'll delete both lines and keep `centerPos`, which is still needed. Dropping the `contacts[0]` access also removes an indexing step that does nothing useful. I could keep `hittingRight` in case a left/right tip direction is wanted later, but dead code with no reader is just noise, and the later branches can compute what they need.

I'm deliberately leaving the logic alone, including the multi-hit skip condition `!aNail.isMultihit || aNail.numHits!=1` and the sink expression `Vector3.up * -1/aNail.totalHits`. This is a readability pass, and folding behaviour changes into it would make review harder. Other files probably change alongside this as part of the same tidy-up. I'll still check whether anything else in the project refers to this local by name in comments or docs, though as a method-local nothing outside can bind to it.

There is no new behaviour to test. What matters is that existing play is unchanged. A playtest should confirm four things: a gold nail still awards coins and shows the fade text; reverse, faster and slower nails still trigger their controller calls; an off-centre nail beyond 0.4 units still tips; and a two-hit nail sinks by half each strike with the higher pitch on both of its hits.